Append modes arriving as strings are parsed case-insensitively, but a numeric string such as "1" is accepted even when it matches no defined mode. The result is a meaningless value reaching dataset operations. Such input should be rejected with the same "Unknown append mode" error as unknown text.

Right now FromAppendModeTypeCode relies only on Enum.TryParse<DatasetAppendMode> with ignoreCase set. TryParse treats a numeric string as the underlying integer and succeeds even when no member of DatasetAppendMode has that value. So the ArgumentException only fires for non-numeric garbage, and an undefined number slips through as a cast enum value. The existing comment already admits this. I want the parse to succeed only when the result is a real member. So after TryParse I'll also check Enum.IsDefined(typeof(DatasetAppendMode), result) and throw the same ArgumentException when either check fails. That keeps one error path and message.

There is one caveat. If DatasetAppendMode were a [Flags] enum, IsDefined would reject valid combinations, so I should confirm that it is not one. Numeric strings that do match a defined value still pass, and the comment needs updating to say that undefined numbers are now refused.

Tests should pin these cases:
- An undefined number is rejected.
- A defined name in any casing is accepted.
- Plain unknown text is still rejected.
- A defined numeric value still parses, unless we decide to forbid numbers outright.